Three parsing helpers misbehave. Windows file paths with an uppercase drive letter, like C:\Program Files\Fichier application.exe, are not recognised as a path beginning with a drive. The lowest operator priority is a fixed number that can disagree with the operators actually defined. The short US date format M/d/yyyy is not handled like its padded MM/dd/yyyy sibling. All three should behave consistently.

PATTERN_FILE has two faults in its first alternative. The drive group accepts only [a-z]:, so "C:" fails unless the regex is built with IgnoreCase, which I still need to check. The segment group starts with a single backslash before the bracket. In a verbatim string that makes "\[" a literal bracket rather than a backslash followed by a character class, so that branch cannot match a real path. The fix is [a-zA-Z] and a doubled backslash, which makes the segment group match the second alternative. Tests should cover upper and lower case drives, UNC paths with a server, and paths with no drive.

LowestPriority returns a hard-coded 9, but its own comment says priorities run from 0 to 5. Returning Operators.Length - 1 ties it to the table that GetOperatorsRegexByPriority probably indexes, so the two cannot drift apart. A test should check that asking for LowestPriority gives a valid regex. In the date-format switch, "M/d/yyyy" is the unpadded US short date. It currently misses the cases that return GetUKDateTime, so I add it next to "MM/dd/yyyy".